The method list built for a compiled type is too noisy. It includes static methods and the compiler-generated get_, set_, add_ and remove_ accessors of properties and events, so they show up as ordinary methods. The list should hold only real instance methods. Properties and events are represented on their own, and duplicating their accessors as methods clutters the generated model.

Right now the code builds its BindingFlags from Static | Instance and then adds Public and/or NonPublic according to the access mask. Every MethodInfo that comes back is wrapped in a CompiledMethod with no filtering. So static members and the special-name accessor methods behind properties and events all land in the array. Constructors are gathered separately before this, and I leave that part alone.

I will drop Static from the base flags and skip any MethodInfo whose IsSpecialName is true. I prefer IsSpecialName over matching names against get_/set_ prefixes, because it covers add_/remove_ as well and does not wrongly catch a user method that happens to be named get_Foo. One edge case is that operator overloads are also special-name, but they are static, so they are already gone once Static is dropped. Callers that relied on static methods appearing here probably need to be checked. A test should assert that a type with a static method, a property and an event yields only its plain instance methods, for public, non-public and combined access.